Message texts (type 2) come back empty or wrong from StringOutput, and captions with the same code number on different forms get each other's text. Messages should be found by code number alone. Captions should also match on their form and label, so every screen shows the right localized text.

Right now StringOutput sends every type except 2 into the first loop over LanDetail, and sends type 2 into the other branch. The summary says the reverse of what the screens need: it says only type 2 must also match FormId and LabelId. Messages are raised by code number, and their callers probably pass no meaningful form or label, so a message lookup with extra keys finds nothing. Captions, which share code numbers across forms, then take the first entry in file order with that code. The branches are probably right and just swapped. So I flip the test to TypeId = 2 and rewrite the summary to say messages match on code number and captions also need FormId and LabelId. That is smaller and less risky than rewriting either loop.

Other behaviour should not change. The result is still the first match in file order, the empty string still means no match, and the language is still compared as text with the printed code, so a setting with leading zeros or spaces still matches nothing. A test should pin down three things: a type 2 lookup returns its message whatever FormId and LabelId it is given; two captions with the same code on different forms or labels each return their own text; and an unknown code gives an empty string. I still need to check the callers for any that worked around the swapped behaviour.